In the IspRealtekMst code, the parser that checks a Realtek MST firmware update result is called UpdatePdResultParser. That name points to PD, not MST, so anyone reading the update flow is misled. Sibling tools have similar misspelled parser names. The names should match what each parser actually handles.

In the MST update state machine, the Parsing state calls UpdatePdResultParser(result), sets _status from its return value, and moves to ProcessState.End. The parser starts from Status.Fail and succeeds only when the log contains "IspResult:0x0". Its logic is fine. The trouble is the name: "Pd" suggests a PD controller, while the surrounding state is logged as UpdateMstState. I rename it to UpdateMstResultParser rather than adding a wrapper or alias. It is private, so there are no outside callers to keep working, and the only call site is the Parsing case, which I update to match.

The same mix-up shows up in related tools. Those get the matching renames: ReadMucResultParser becomes ReadMcuResultParser, and ReadCGG4ResultParser becomes ReadCCG4ResultParser. This is a pure rename, so nothing changes at runtime. The build is the main check. A quick test that a log containing "IspResult:0x0" gives Pass, and one without it gives Fail, would confirm the behaviour is unchanged.